Two scene builders in the Host namespace each set up the mesh manager and the bike-bones manager with identical copied code. When the rider and runner meshes or the bike bone mapping change, both copies must be edited and can drift apart. There should be one shared definition that both builders use.

Right now this builder, inside its setup lambda, creates a MeshManager, fills in riderMaleMeshes, riderFemaleMeshes, runnerMaleMeshes and runnerFemaleMeshes through RiderMeshes and RunnerMeshes with "0" and "1", and then creates a BikeSkinnedMeshRendererBonesManager that maps the "bike" skinned renderer to the "Bike" bone. The race scene builder does the same thing, except that it holds the bones manager in a local variable before setting its list. So both need one static helper, DressingManagers, which the race builder's file will hold. I'll call it from here in place of the inline block.

Once the block is gone, List is no longer used in this file, so I'm dropping the System.Collections.Generic using. I should check that nothing else here still needs it. The call stays at the same point in the lambda, after ObjectPoolMag, so the order in which things are created does not change. The two builders are probably partial parts of the same class, which would make a private static helper visible from here, but I need to check that. A test should confirm that both scenes still end up with the four mesh lists filled in and the single bike bone entry.